The CSV writer changes the values it is given. Any field containing the separator, a double quote or a newline gets wrapped in quotes with inner quotes doubled. Whatever reads these files expects raw values, so the extra quotes end up inside the data. The writer also silently creates missing folders. Fields should be written exactly as passed, and a file name that points into a missing folder should fail.

Right now `write_field` converts the value with the invariant culture and then checks it against `m_separator`, `"` and `\n`. If any of them appears, it wraps the field in quotes and doubles the inner quotes. The reader of these files probably splits on the separator and never unquotes, so a value such as a quoted label comes back changed. The constructor also calls `Directory.CreateDirectory` on the parent of the combined path before opening the `StreamWriter`. A mistyped relative name with a folder part therefore creates stray directories under `Application.persistentDataPath` instead of failing.

I will drop both steps. The field becomes just the invariant-culture string, and the `StreamWriter` opens the combined path directly with the same `append` flag. The doc comment should then describe only writing under `persistentDataPath`. One alternative is to keep quoting behind an option, but nothing calls for that. I still need to check the callers for values that contain the separator or newlines, because those will now split or break rows. A test should confirm that a field containing quotes is written unchanged, and that opening a file inside a missing subfolder throws instead of creating the folder.